During the chipmunk special, and likewise the barrel specials, nothing brings the barrels the hero is meant to ride. The special just times out after a fixed duration, whether or not he has reached anything. What's wanted is for barrels to come toward him one after another, each one throwing him up when he reaches it, with crates placed along the way to collect. Reaching the last barrel should end the special, so it plays as a short, finite sequence instead of a timer.

In its current form, the chipmunk state plays its animation, resets cratesGot, and calls QuitAfter(420). TouchBarrel only calls LaunchFromBarrel, so only the timeout ends the state. Nothing in the state spawns barrels or crates. The shared base is gaining a barrels count and a BarrelAhead helper, which spawns a barrel ahead of the hero at his height and eases it toward him. I'll use those here the same way the barrel state does, tracking a barrelsCome counter and a NextBarrel method.

NextBarrel spawns a ChipmunkBonus and also a crate, placed up and ahead where the throw probably carries him. When barrelsCome reaches barrels, the barrel has to be flagged as the last one. The flag can't be set immediately, because the barrel's OnInstantiate clears it, so I set lastBarrel through pup.WaitToDo. In TouchBarrel I disable the barrel's collider so one barrel can't throw him twice. Then I either QuitSpecial on the last barrel or bring the next one. I keep QuitAfter(420) as a fallback in case he misses a barrel. The test should reach each barrel in turn and check that every one launches him. It should also check that the last one returns him to normal right away with "ChipmunkFinished" heard once.